The interop types for the native C++ string and string vector have opaque names, std.cs and std.fy. They turn up all over: struct fields such as the history lines, simulator messages, joypad motions and screenshot folder, the cell helpers in Module1, and every form that reads a robot or body name. A reader cannot tell what these types hold. They should be renamed to say they are a std::string and a vector of strings, so the unsafe pointer code is easier to follow. Behaviour must not change.

CellsGet and CellsSet work on a vector of string cells through raw offsets. They read the begin pointer at byte 12, count items with CountVectorItems, and call the string type's Get and Set on each cell. CellsSet frees each old cell and deletes the old block. It allocates a new block of items.Count times the string size, or null when the list is empty, fills it, and writes begin at offset 12 and end at offset 16. The logic is fine. The trouble is that the element type is called std.cs and the container std.fy, and neither name says what the memory is. The Japanese section header and the summary comment repeat the same opaque name.

I'll rename the types and leave every offset, size and call exactly as it is. std.cs becomes std.basic_string, after the C++ template behind std::string. std.fy becomes std.StringVector, a descriptive name for the vector. Wrapping the types in new helper classes would hide the layout and risk drift from the native structs, so renaming in place is the lighter move. The same pass can give the NativeRecord allocator types meaningful names such as FrameAllocator and FileAllocator.

Every use has to follow the rename. That means the struct field declarations, the cell-copy helpers that take basic_string pointers, and each form that calls Get on a name or message. The struct size must not change, or every cast of the form items.Count times sizeof would be wrong, so a test should pin that size. It should also check that CellsGet and CellsSet round-trip a list, including an empty one.